When bundle extraction falls back from the sequential reader to random access, the count of written entries keeps counting the files from the failed first pass. The reported total then overstates how many files were extracted. The count should reflect only the pass that finishes.

In EntryListBundle, a sequential reader failure is caught and logged, and the zip is reopened through ArchiveFactory.OpenArchive for a second, random-access pass. That pass recreates every file with FileMode.Create, so anything the first pass wrote gets overwritten. The `written` counter is never cleared, though, so files written before the failure are counted twice. The comment near WriteEntry even documents that the count accumulates across both passes. That behavior is wrong: on a clean fallback the total should match the archive's entry count.

The simplest fix is to set `written = 0` right after logging the fallback, next to where totalBytes is recomputed from the archive. I also need to update that comment to say the count restarts. Anything else that reports progress from `written`, such as percentages or final log lines, probably needs a look to make sure a visible drop back to zero is acceptable. A test should force a sequential failure partway through and assert that the final written count equals the number of entries.